Refrigeration-unit (CU) export settings with the daily-bunch report type, for both the data sheet and the inspection sheet, do not survive a save of the settings file. The daily, monthly and yearly variants are written out, but daily-bunch ones are dropped. After a save and reload, any schedule or export time a user set for a CU daily-bunch report is gone. Saving should keep these settings like the other report types, under clearly labelled sections.

The save routine writes the CU equipment-data exports in fixed groups. For each group it appends an XML comment naming the section, such as 冷凍機 データシート 年別, and then saves every export in Exports that matches ReportForm EquipData, ModelType CU, the sheet type and the report type. Both the data sheet and the inspection sheet have groups for the daily, monthly and yearly types. Neither sheet has a group for ReportTypeEnum.DailyBunch. So any export with that report type never reaches the saved file, even when it sits in Exports.

The fix that fits the code is two more groups, each with its own comment: 冷凍機 データシート 日別一括 right after the data-sheet yearly group, and 冷凍機 点検シート 日別一括 right after the inspection-sheet yearly group. I considered a single loop over all CU exports. That would make the method shorter, but it would drop the per-section comments and the order that people editing the file probably rely on, so I keep the explicit groups. Loading probably matches entries by their attributes and not by their place in the file, but I still need to check that. I also need to check whether the default Exports list already holds CU DailyBunch entries for both sheets, or whether it needs them added.

The round-trip test should set an ExportDateTime on the data-sheet DailyBunch export, save, reload, and assert that the value comes back. I should add the same check for the inspection sheet so both new groups are pinned down.